The purchase app services (purchase order, return order, purchase return, purchase in) have grown into very large single class files. They carry many copies of the same item-validation, detail-conversion, item-picker projection and settings-property code. This makes the files hard to read and review, and it makes it easy for the copies to drift apart. I want these services reorganised so that each main file holds only the code it owns, and shared or overridden logic lives in one place. What users see must not change: validation messages, which items are accepted, the detail fields filled in and the update detection all stay as they are.

The purchase-order service file holds a lot of code. There is a POValidDay property that reads _poSetSrv.POValidDay() on every access. There are ValidateItems and CheckItemIsValid overrides that check status, item_stock, combine_sta and sale_flag in a fixed order, each with its own message. There is a second Convert2TDetailDTO overload that also fills barcode, color, size, fabric and lining. CheckSheetDetailChange compares item_no, valid_price, real_qty and memo. CreateUpdateDetail copies those fields plus sub_amt onto the original detail. The sibling services repeat much of the same thing. RO and PI each have their own Convert2ItemDTO2New with almost identical projections, PI re-declares settings properties such as UseMainSupply, and RT builds its own setting, sheet-number and cache services in its constructor.

The problem is one of structure, not logic. Each service file mixes constructors, settings, base-class overrides and mapping code into one long class. The same projection and checks are copied across services. When one copy is changed and another is not, the services start to behave differently with no good reason. I am splitting the services into partial classes. ROAppService and RTAppService are already becoming partial. I am taking these override and mapping members out of the main file so they sit in one place per service, or in a shared spot where the code really is the same. I will keep GetValidItems here because it is still used alongside them. I also need to check that the purchase-order service class is declared partial, so the members it now gets from another file still bind.

Another option the code points to is pulling everything up into PurchaseBusinessAppService. I am not doing that for the validators or the update-detail logic. Each sheet type has its own rules and messages, such as "不允许采购" and "禁止发生采购业务", and the base class calls these as overrides. Hoisting them would blur that. The Convert2ItemDTO2New copies are a better case for sharing, since RO and PI differ only in the DTO type. Even so, the types are distinct, so any shared form has to keep each service's return type intact.

Behaviour has to survive the move exactly, and there are quirks I must not smooth over without noticing. ValidateItems reports a specific message only when exactly one item matches. With several matches it filters silently, and that filter excludes combine_sta "P" and does not test status. The combine_sta "1" branch in CheckItemIsValid can never be reached, because the stock check above it already rejects "1". GetValidItems throws on a null list, while ValidateItems treats null as empty. CreateUpdateDetail takes sub_amt from the incoming model as given. The Convert2TDetailDTO overload ignores its item_barcode parameter. I will carry all of these over unchanged, and raise them separately rather than fix them during a move.

Other things need updating too. Removing the RT constructor and the PI settings properties only works if their replacements exist in the partial counterparts or the base class. Otherwise _poSetSrv, _sheetNoSrv and _cache go unset, and callers of UseMainSupply break. I also need to prune the using directives that become unused, such as EvmetorBusinessException, JALVINO.Mall.Utility and Common.Enum. I should search for callers of POValidDay so none are left dangling. A full build of the application project is the real check here.

Tests should pin down the externally visible results. ValidateItems should return the exact messages for single items with status not "1", item_stock not "1", combine_sta "1", sale_flag "3" and sale_flag "2". It should give the count and list after filtering for multiple items, including dropping "P", and return "没有符合条件的商品！" when nothing survives. CheckSheetDetailChange should be true for each of its four fields and false otherwise. CreateUpdateDetail should copy sub_amt verbatim. The item DTO projection should keep input order and map spec and purchase_spec from purchase_spec and cost_price from avg_cost.